A folder export writes each transaction's history entries under names such as Add, PinItem, MoveBranchObject, DeleteBranch, SnapshotBranch and ChangeProperties. The import reads those values back as pending-change kinds. Today they are separate enum values, so an import does not recognise them as the add, pin, unpin, move, delete-folder, snapshot or property changes they stand for. History kinds and pending-change kinds should mean the same thing, so an export round-trips.

In ChangeSetItemType, the history names each have their own number: ChangeProperties is 23, Add is 25, and PinItem through SnapshotBranch are 31 to 35. The pending-change kinds AddFile, Pin, Unpin, Move, DeleteFolder, Snapshot and ChangeFileProperties are other values. Anything that compares an imported history type against those kinds therefore never matches. I could add a translation table on the import side. But the names describe the same kinds, so I make each history name an alias of its pending kind: Add becomes AddFile, PinItem becomes Pin, UnpinItem becomes Unpin, MoveBranchObject becomes Move, DeleteBranch becomes DeleteFolder, SnapshotBranch becomes Snapshot, and ChangeProperties becomes ChangeFileProperties. Export and import then agree by construction. I also extend the summary comment to say so.

There are side effects. Any switch that lists both an alias and its target as case labels will no longer compile. UnshelveItem.TypeOf only uses the pending names, but other switches still need a look. ToString on an aliased value may print either name. Any stored integers 23, 25 or 31 to 35 would change meaning, which also needs checking. A test should assert that each alias equals its target. It should also export a folder whose history has adds, pins, moves, deletes and snapshots, then import it and check that the pending kinds come back.